Wherever code fetches a department with GetAgency, the result goes into a local called `agency`. The name does not say which department it is, so readers have to look back at the declared type. Each such local should be named for the department it holds, so call sites read clearly on their own.

In PanelFeaturePopulationBooster the player's MajorEmpire hands back a DepartmentOfTheInterior through GetAgency<DepartmentOfTheInterior>(). That goes into `agency`, is asserted non-null with Gui.AssertNotNull, and is then used to call GetPopulationByAffinity with the provider's AffinityName. The same generic `agency` name shows up in many places across the codebase for different department types, such as interior, internal affairs, foreign affairs, domestic affairs and industry. So a reader can't tell which one a line like `agency.QuestJournal` means without scrolling back.

The fix is a rename: in this file the local becomes `departmentOfTheInterior`. Where a role matters more than the type, a role-based name like `proposerForeignAffairs` fits better. Nothing else changes. The null assertion, the affinity lookup and the hide condition on `populationByAffinity == null || !CanBeBoosted` all stay as they are. I still need to check that the new name doesn't clash with an existing local or field in the same scope. No new tests are needed, since behaviour is the same and a successful compile is the real check.